When a scene is read with only plant definitions requested, the legacy groundcover definitions do not come through. Groundcover definitions are definitions, like the legacy plant definitions, so they should load with a plant-definitions-only read and not depend on the geometry or plant-instance bits.

In the Scene constructor, each SceneDictionary gets the WhatBits that govern when it is read or written. LegacyPlantDefs uses WhatBits.PlantDefs. LegacyGroundcovers, though, is built with WhatBits.Geometry | WhatBits.Plants, the same mask as LegacyPlants and Plants, which are placed instances. So a read with only WhatBits.PlantDefs skips the groundcover definitions, while a read with Plants but not PlantDefs picks them up. That is backwards for a type named LegacyGroundcoverDef. The mask probably came from copying the LegacyPlants line above it.

The fix is to give LegacyGroundcovers the WhatBits.PlantDefs mask alone, matching LegacyPlantDefs. I'm not adding Geometry: LegacyPlantDefs doesn't carry it, and a definition is not drawable geometry by itself. The test should read a scene file with only WhatBits.PlantDefs and check that LegacyGroundcovers["Grass"] is present with its density of 12, while LegacyPlants stays empty. That empty check shows the instances still follow their own bits.